The data carrier action handler in the cash desk application names its local variables with a leading underscore (_dataCarrierView, _dataCarrierActionView and so on). Elsewhere in the class, that prefix marks fields such as _context, _actions and _lastUsedMedium. In this long method it becomes hard to tell which values are per-call and which are instance state. Several other cash desk files have the same kind of problem, with loop and message variables named after the wrong thing (dataRow, userStatus, missingId). The names should say what they hold and follow the local-versus-field convention. Behaviour must stay exactly the same.

The handler starts by looking up a DataCarrierActionView in this._actions using the first reference id, and does nothing if the entry is null. From the tag of the selected tree node it then fills up to three locals: the carrier, the application and the permission. It walks up through Parent for the deeper node types. With those values it validates the action, fetches attribute types, builds the secondary window label and may create a DataCarrierPermissionWindowManager. Finally it either performs the encode action after an optional confirmation or fetches product operations. Each of these steps branches on the three node types.

All four of these locals are written _dataCarrierView, _dataCarrierApplicationView, _dataCarrierPermissionView and _dataCarrierActionView. The same method also reads _context on almost every line, and _lastUsedMedium in the reload check, and those are fields. Calls like ValidatePermissionAction(_context.Login, ..., _dataCarrierView, _dataCarrierApplicationView, ...) therefore mix the two kinds with the same prefix. A reader has to scroll back to the declarations to learn that the carrier views live only for this call. In a method this long, that is a real cost.

I am going to drop the underscore on these four locals and on nothing else. The fields keep their prefix, so the prefix now carries meaning. I thought about renaming the fields instead, but they are used across the class and probably beyond this method, and the underscore convention for fields already holds elsewhere. So the locals are the ones out of line. I keep the rest of each name as it is, because it already matches the view type it holds.

The main risk with a rename like this is shadowing. Before I commit to dataCarrierView, dataCarrierApplicationView, dataCarrierPermissionView and dataCarrierActionView, I need to check that the class has no field or property with any of those exact names. If one existed, the compiler would happily bind the local and the meaning would not change, but a reader could be misled. I also need to catch every use, including the ones in the confirmation message text, the secondary window label, and both DataCarrierPermissionWindowManager constructor calls. A missed use would be a compile error rather than a silent change, because the old names stop existing. The odd space-based indentation inside those constructor calls I leave alone. Null handling is unchanged: for example, the permission local stays null when an application node is selected and is passed through exactly as before.

The same cleanup applies in the other files, where the names are simply wrong for what they hold. A foreach over payment types calls each PaymentTypeView dataRow, so it becomes paymentType. Over available ports the ListItemView becomes port. In the three list-attribute blocks, items of generic lists are called userStatus, which they are not, so I rename them to listItem. The string that holds a localized "no attribute" message is called missingId, so it becomes missingAttributeMessage. Each of these is a local or loop variable, so the same shadowing and completeness checks apply, scope by scope.

No logic, message text or service call changes. So what a test must pin down is that nothing observable moves. The project has to build. For each of the three node kinds, validation, attribute-type lookup, performing the action and the product-operation lookup must still receive the same carrier, application, permission and action objects. The confirmation message and the secondary window label must read as before. The payment type and port lists, and the default selection in the list windows, must come out as they did.